In the drawing tool's end-of-edit code, the per-entry loop over saved Offset states uses a local named `afterState2`. The name says nothing about what it holds and reads like a leftover. Rename it so readers can tell it is the after-state of one entry, with behaviour unchanged.

Within the loop over `savedEntrySets`, each entry's saved state is cloned. The clone stores the entry's current (edited) values, and the original saved state is applied back to the entry. The clone is then passed to `propertyCommandService.GetCommands` so the builder records commands that move the entry from before to after. The local holding that clone is called `afterState2`. The "2" only tells it apart from another after-state variable, probably the one for the item itself earlier in the method. It doesn't say that this one belongs to a single entry.

I'm renaming it to `entryAfterState`. That matches the comment about each entry's Offset and keeps it clearly separate from the item-level state. This is a pure rename inside the loop body, with no change to the store-then-restore order or the commands produced. The variable is local, so nothing else needs updating, and existing tests of the undo commands should pass unchanged.